The test host that runs HomeControl under Mono cannot yet test the web interface. It copies only the top-level files of the build output, so static content kept in subfolders such as images and scripts is missing. It also has no way to send HTTP requests. Tests that expect the program to end, such as a bad database address or `--help`, hang or fail under Mono. Processes the program starts itself, like the update helper or a restarted program, can outlive a test. The host should serve web tests, detect the program's end reliably and clean up everything it started.

Today the host copies the files at the top of the build output into its folder with a flat loop. It starts socat to make a pty pair and launches `mono LORLALIN.HomeControl.exe` with a relative path from the working folder. It offers `Exited(milliseconds)`, which is just `program.WaitForExit`. In `Dispose` it kills the program and socat if they have not exited and then drops the test database. That is enough for the console-level tests but falls short in three ways.

First, the web interface serves images, scripts and probably views from subdirectories of the output, and the flat copy leaves those out. I'll copy recursively with `SearchOption.AllDirectories`, rebuilding each relative path by cutting `source` off the front of the file name and appending the rest to `Folder`. Each target directory has to be created before its file is copied. This holds as long as `source` has no trailing separator, which `GetFullPath` on that combined path probably ensures, so the remainder starts with a separator.

Second, there is detecting the end of the program. Under Mono the process only really ends once its blocked serial read returns, which with a real gateway happens on the next incoming line. So waiting passively can stall. `HasExited` and `WaitForExit` are no better, because under Mono they also wait for the redirected output to close, and the update helper, a child of the program, holds it open. My replacement waits by polling with `WaitFor`. Each round writes a CR LF to the gateway end, a blank line that the program skips, and then checks whether `/proc/<pid>` still exists. A write can fail once the pty goes away, so `IOException` is caught. The call no longer returns a bool; if the end never comes, `WaitFor` reports it. The two tests that used `Assert.True(...Exited(30000))` switch to calling this and asserting on output afterwards.

Third, there is cleanup. Killing only the two processes I hold leaves behind the update helper and any restarted program. I'd rather match on the test folder: `pkill -f` with `Folder` catches every process whose command line contains it. The socat command already contains `Folder` in its link arguments, so I no longer need to keep its `Process`, and that field goes. The program's command line, however, only contains the relative exe name. That is why I pass the full path of the exe to mono, so the program and anything relaunched the same way match too. I wait for pkill to finish before dropping the database, so nothing is still writing to it.

For HTTP I add a small helper that GETs a path on `127.0.0.1:Port` or POSTs a JSON body with the matching content type, and returns the status and the body. `HttpWebRequest` throws `WebException` for non-success codes, so I catch it when it carries a response and return that status and body. That lets a test assert a 404 directly instead of handling an exception.

The new web tests should pin down several things: the start page and page views list units and pages in sort order, and the JSON endpoints return the exact shapes expected. A missing path must give 404. `SetUnitState` must produce the right `@RC` lines on the gateway for a single unit and for a whole page. Static files from subfolders must actually be served, which proves the recursive copy works. The existing exit tests confirm the new wait under Mono.